The RAS entry option flags and the struct fields that hold them use names that do not match the Windows RASENTRY documentation. RasEntryOption1 and dwfOptions1 are the worst case, and NotRequireEncryptedPassword states the reverse of what RASEO_RequirePAP means. Rename them to follow the Win32 names so the interop code reads correctly and can be checked against the docs.

The RasEntry struct currently exposes the first options word as dwfOptions1, typed RasEntryOption1, and the second as dwfOptions2, typed RasEntryOption2. Win32 calls these fields dwfOptions and dwfOptions2, holding RASEO_* and RASEO2_* flags. The 0x40000 member is named NotRequireEncryptedPassword, but its doc comment says it is RASEO_RequirePAP, meaning the password may travel as plain text. That name makes the IKEv2 branch, which clears the flag, hard to check. Calling it RequirePap makes the intent obvious: clearing it turns off plain-text PAP.

This is a rename only. Field order, types and flag values stay as they are, so marshalling is unaffected. I also need to update every use, including the IKEv2 block, the ReconnectIfDropped bit test, and probably callers in other files. A test should confirm that the struct size and the flag bit values are unchanged after the rename.